The test classes that drive the example game through Splash, the title and GamePlay each carry their own copy of the same startup and mission-completion helpers. Keeping them in step is error-prone. The tests should share one definition of how a game is launched and a run started.

In RunTests, Play resets EngineHost, runs PlaySetup.Start, applies optional saved data, loads Splash and runs 6 seconds. It then sets the current mission, loads GamePlay and runs 0.2 seconds. GamePlayTests has the same Play, split into a Replay step, plus a Complete helper that writes a finished mission at a difficulty. TitleTests has the same launch sequence and the same Complete. SocialTests launches the same way, but with 8 seconds and no saved data. Any change to startup would have to be made in four places.

I'll move these into one static TestScenes class. Launch will take the splash duration as a parameter so SocialTests can keep its 8 seconds. Play will be Launch followed by Replay. RunTests, GamePlayTests and TitleTests import it with a using static, so the call sites stay unchanged. RunTests can then drop its private Play and probably its System import, if nothing else there uses Action. I'll check that StartRun still compiles. The existing tests should pass as they are: Play still waits 6 seconds and 0.2 seconds, and Social still waits 8.